When a product is picked in the office master editor's super panel, nothing happens: the QUAVOVEX Plus view never opens for it. Picking a product should open that view on the right product, for the right manufacturer, on its product tab.

Today ucOfficeMasterEditor declares ShowQUAVOVEXPlus with a single ntsFilePath string. The handler for m_objSuperPanelManager.ShowQUAVOVEXPlusProduct splits the uid on "|" and then does nothing with the parts, so a chosen product never reaches the host. A file path is also the wrong thing to send. The host needs to know which entity and guidance to open, the manufacturer and product names, the entity type, whether there is a manufacturer clause item, and whether to force the tab.

I'll widen the event's signature to carry those values, and have the handler raise it. It passes the full uid as the entity id and an empty guidance id. The manufacturer name comes from the first split part and the product name from the third, with enumEntityType.Product and both flags set to True. A uid with fewer than three parts would throw, so the format needs a check. Every subscriber to ShowQUAVOVEXPlus, and any other RaiseEvent of it, has to move to the new signature, which still needs a look. A test should check that a product pick raises the event with those values.